The unit setup code for the Godslayer and Bastion units is cluttered with redundant casts. Almost every line wraps `unit`, colliders, mesh renderers or particle renderers in explicit `(Component)` or `(Renderer)` casts before calling ordinary Unity members such as `gameObject`, `transform`, `GetComponentInChildren` or `material`. This makes the block hard to read and hard to change safely. I want these two unit blocks cleaned up so that they read like normal hand-written Unity code, with the same scaling, eyes, deflection, colours and particle tweaks as before.

Right now the setup handles two units by name. For "Godslayer_Base" it scales the unit by 2.2, disables random rigidbody sizes, builds a pooled single eye with custom materials, adds `UnitBaseDeflect` to every collider, and recolours the team materials and particles. For "Bastion_Base" it scales by 4.8, changes foot support, swaps in a stone material, adds deflection to the colliders, and destroys the `EyeSpawner`. The logic works. The trouble is that nearly every member access goes through an upcast such as `((Component)unit).gameObject`, `((Renderer)testEye.GetComponentsInChildren<MeshRenderer>()[0]).material` or `((Component)c).gameObject`.

These casts do nothing. A `Collider`, `MeshRenderer` or `ParticleSystemRenderer` already inherits `gameObject`, `transform` and `material` from `Component`/`Renderer`. The unit type already exposes `gameObject` and `GetComponentInChildren` directly, and the unchanged `collider.gameObject` in the Bastion block already accesses its collider that way. So I can drop each cast and call the member on the object itself. Member lookup finds the same inherited property or generic method, so behaviour should not change.

I am deliberately leaving other odd-looking constructs alone. The repeated `(Material)((Dictionary<string, Dictionary<string, object>>)SLMALoader.SDic)["materials"][...]` casts are not redundant: `SDic` is probably typed loosely, and the indexed value is an `object`, so those casts are real conversions and must stay. I could also pull the lookup into a local variable or cache `GetComponentInChildren<EyeSpawner>()` instead of calling it three times. That changes structure rather than just removing noise, so I'll keep this pass to pure cast removal and avoid subtle differences in evaluation order.

The one edge case is member hiding. If the unit class declared its own `gameObject`, `transform` or `GetComponentInChildren` with `new`, removing `(Component)` would switch which member binds. Since the unit type already exposes `gameObject`, I should check the unit class for a `new`-shadowed `gameObject`, `transform` or `GetComponentInChildren` before relying on this. The same check applies to `material` on `ParticleSystemRenderer`/`MeshRenderer` and `gameObject` on `Collider`. Unity's own types don't shadow these, so I expect no shadowing. Null cases are unchanged: if `GetComponentInChildren<EyeSpawner>()` returns null, the Godslayer block still throws at the same point, and `Object.Destroy` on Bastion receives the same value as before.

Nothing else needs to change, because the edit is local to this method's body and every signature stays the same. The file should still compile, and the `Init(LandfallContentDatabase db)` entry point below is unaffected.

For verification, a compile is the main guard, since a wrongly bound member would most likely show up as a type error. Beyond that, it's worth spawning both units in-game and checking the following. Godslayer should be larger, have one dark eye with the thin neon bar, deflect projectiles off every collider, and show muted red/blue colours with black, doubled-size particles. Bastion should be much larger, use stone material on both teams, have no eyes, and also deflect. Matching the prior appearance and behaviour confirms the cleanup is purely cosmetic.